The reference-candidate builder in the IR layer still reads the binding's name through an old lowercase `name` member. Across the codebase, members are moving to their new public names (for example `Text` becomes `Val` and `Model` becomes `Project`). The binding type exposes its name as `Name`, so this code no longer lines up with it. The builder should read the name through the current member, and the candidate references it produces should not change.

Today the method returns one of several candidate lists. It returns just `qualifiedRef` in one branch. For bindings whose `kind` is not "variable" it returns `qualifiedRef`, then `owner.kind.name`, then `owner.name`. When `preferNonVar` is true or `languageVersion` is "ds2/v2", it returns only the first two. Otherwise it returns all three. Each of the dotted forms is built with `string.Concat` from `binding.owner` and `binding.name`, with `binding.kind` added only in the `owner.kind.name` form. The binding's name member is now `Name`, in step with the other renames to `Val`, `Project`, `CommandRef` and the like, so these reads point at a member name that no longer matches.

The fix is a straight rename of the accessor in the three branches that build dotted forms. I leave `owner`, `kind` and `qualifiedRef` alone because their renames, if any, are not my concern here. I also leave the branch conditions and the order of the list untouched, since callers probably try the candidates in order. I should check that `Name` holds the same value `name` did, and that no other code in this file still uses the old member. A test should pin the exact candidate lists for a non-variable binding, for a variable binding under "ds2/v2", and for a variable binding under another version, so that any change in behaviour shows up.